On the sales invoice screen, when the rate is anything other than 100, the saved invoice record does not agree with its own line. The grid row's amount is quantity times the rate-adjusted open price, and the record's OpenPrice is rate-adjusted too. But the record's Amount is still quantity times the unadjusted history price, so Amount is no longer Scalar × OpenPrice. Reports and totals built on the stored amount then disagree with what the user saw. The stored Amount should be the same rate-adjusted amount the row shows. A rate of 100 should give the same result as today.

When a selected line becomes an invoice, the code first fills a dataRow. Its "amount" is scalar × openprice, its "rateamount" is scalar × rateprice, and its "profit" uses openprice minus costprice. A comment notes that this row amount is rate-adjusted. The TB_Invoice object is then built straight from the dgvsel cells. RatePrice is sel_history_price. OpenPrice is sel_history_price × Rate.Text / 100, where an unparsable rate defaults to 100. Amount, however, is sel_type_scalar × sel_history_price with no rate applied. With a rate of 90, OpenPrice is discounted but Amount is not, so the stored record contradicts itself and contradicts the row.

I could recompute Amount inline as scalar × history × rate / 100. That would copy a formula that already exists a few lines up, and the two could drift apart again. Instead I'll take Amount from dataRow["amount"] through Comm.TryStrToDecimal, so the row and the record share one source. The comment above the row amount also needs updating, since it currently says the invoice Amount uses the history price. A ToString round trip of a decimal should keep its value.

There is one thing to check first. dataRow["openprice"] is set earlier, and I should confirm it really is history × rate / 100 with the same default of 100 for a blank rate. Otherwise the new Amount could differ from the record's OpenPrice × Scalar. Any header or summary totals built from these invoice amounts will probably shift for non-100 rates, so their expectations need a look.

A test should post an invoice with a rate such as 90 and assert three things. The stored Amount should equal Scalar × OpenPrice. It should match the row's amount. At a rate of 100 it should stay the same as before.